Closing a storage while operations are still pending can crash. The native close cancels those operations, and their completion callbacks run while the storage still looks open or after it is torn down. Closing should finish cleanly, and late completions should be ignored without faulting.

Right now the close path raises the Close state, then calls Stream.Close(), detaches StateEvent and NotifyEvent, and only then sets Stream to null. The native close cancels pending operations, and their completion handler runs during that call. At that point Stream is still non-null, so the handler calls Stream.EndOperation and raises Result or error states on a storage that is halfway closed. A completion that arrives after Stream is nulled dereferences null in EndOperation, even though the comment there already expects Stream to be null in that case.

I will copy Stream into a local, null the field first, and then close and detach handlers through the local. Keeping the original order and adding a flag would mean two sources of truth. The completion handler will read Stream once into a local and return early if it is null. A test should close with an operation pending and check that no exception is thrown and no Result state is raised after Close.